On a new external transfer, the destination list can offer locations that have no parent, such as a loose dock created with stock. Those should be excluded, as they already are from the origin list. Only locations under a different parent than the origin should remain.

When an origin is chosen for an external transfer, DestinationLocations is built from destinationLocations. It keeps only entries whose ParentId differs from the origin's ParentId, then groups them by l.Parent.Id. A parentless location has a null ParentId, which never equals a real parent id, so it passes the filter. Its grouping then dereferences a null Parent. The code comment admits there is no null-parent filter and that it relies on the service to drop such locations. I want the guard in the page itself, the same way the origin list does it. So I add l.Parent != null ahead of the ParentId comparison and update the comment.

The test seeds a location named "Cais Avulso" with HasStock set and no parent. It renders a TRE document on terminal T1, waits for both location selects, and picks "Câmara 1" as the origin. It then asserts that the flattened destinations are exactly "Cais Norte 1" and "Cais Norte 2". That pins down both the exclusion of the origin warehouse and the exclusion of the parentless location.